The password dialog has a rule: after it has been shown, or after too many wrong tries, it may not be shown again for 60 seconds. Around midnight this rule fails. A time recorded shortly before midnight can keep the dialog from ever reappearing. The "allow immediate re-show" reset also misbehaves just after midnight. The cooldown should work the same at any time of day.

Today `Show` compares `DateTime.Now.TimeOfDay.TotalSeconds` against `_lastTimeShowing` and only proceeds if the difference is greater than 60. Those seconds count only from the start of the current day, so they wrap back to zero at midnight. Suppose `_lastTimeShowing` is recorded late in the evening. After midnight the difference is negative, and once that stored value is within 60 seconds of the day's end, no later time of day can ever exceed it by 60, so the dialog never shows again. The reset in the access-granted thread has the same flaw. It sets the time back with `AddMinutes(-2)` to allow an immediate re-show. Just after midnight that lands on a time near the end of the previous day, which blocks the dialog instead of freeing it.

The fix is to measure from an absolute point rather than the start of the day. I'll use `DateTime.Now.Ticks` divided by `TimeSpan.TicksPerSecond` as a double. That keeps `_lastTimeShowing` as a double of seconds, so the field's type and the 60-second comparison stay unchanged, and I update all four places together so the units match. I still need to check the field's initial value: if it starts at 0, the first show still passes. Wall-clock adjustments still affect this, which is probably acceptable here. A test should record a show just before midnight, advance past it, and check that the dialog is blocked within 60 seconds and allowed after 60 seconds. It should also check that the reset allows an immediate re-show right after midnight.